A hero's grade-growth attribute value is too high. From grade 2 on, it applies growth once for every grade, where the stat tables apply it once per grade past the first. Displayed and computed stats then disagree with the tables. The value should match the tables at every grade, and a test should cover it.

Right now GetGradeGrowthByAttribType starts from the base value in MyData. When GradeGrowthData exists and Grade is above 1, it adds the growth value multiplied by Grade. The comment on that getter already says this differs from the stat tables, which use Grade - 1. So at grade 2 the hero gets two steps of growth where it should get one. The fix is to multiply by (Grade - 1). That keeps the existing Grade > 1 guard, and grade 1 still adds nothing. I don't need a special case, because at grade 1 the product would be zero anyway.

The existing warrior hero test already takes the hero to grade 2. I'll give it enough experience for one more grade, looked up through GetRoleGradeExp for Grade + 1. Then I'll assert that the Physx value equals MyData.Physx plus GradeGrowthData.Physx times (Grade - 1). Checking at a grade above 2 separates the two formulas no more clearly, since they differ by one step of growth at every grade.